For a course that starts in January, the semester picker for the enrolment certificate (Immatrikulationsbescheinigung) on the profile certificates page lists wrong or repeated terms. Students need each term of their course to appear exactly once, in order, so they can request the right certificate.

In Bescheinigungen the semester list is built by walking from vertragsBeginn in six-month steps while tmpDate is before vertragsEnde. A step in April becomes SS of that year. Any other month becomes WS year/year+1. That only works for April or October starts. With a January start the steps land in January and July, and both are labelled as winter terms. January 2025 is wrongly called WS2025/2026 instead of WS2024/2025, and it collides with the July entry, so terms repeat and summer terms never appear.

I will assign each step to the term it falls in instead. Months April to September give SS of that year. October to December give WS starting that year. January to March belong to the winter term that began the previous October. Both comments need updating. A test with a January-starting contract (greta) should check that the combobox lists WS2024/2025, SS2025, WS2025/2026, SS2026 in order. That pins down the year shift for January and the summer/winter alternation.